The guild war user list item still compares formation attack types against TroopAtkTypeKind.None and army types against ARMY_TYPE.NONE. Other screens showing the same troop slots compare against EAtkType.NONE and EArmyType.NONE. The troop slots should use the same attack and army enum names as the rest of the project, so it builds and behaves consistently.

In the user item's troop loop, each of the SDEF.TROOP_ARMY_MAX slots is checked. If m_tFm.aeAtkType[i] is TroopAtkTypeKind.None, the slot gets the first troop background and the gray material. Otherwise the background's material is set to null, and the army icon is shown when m_aeArmyType[tmp2] is not ARMY_TYPE.NONE. Guild_War_List_Item and Msg_Post_Exp_LV_Corps compare the same fields against EAtkType.NONE and EArmyType.NONE, and the battle troop classes declare m_eArmyType as EArmyType. So the formation and user arrays probably now hold these types. The old comparisons here either fail to compile or compare against a different enum.

I only swap the enum names in the two conditions and keep the branch logic. The icon index is built from (int) of the army type, so it depends on EArmyType having the same numeric values as the old enum. I still need to check that, and also search for other leftover uses of the old names. A test should confirm that an empty slot renders gray, and that a filled slot with no army hides the army icon.